Some names in the Teldalia guide code are misleading. The field `IsPacketPC` is a misspelling of "Pocket PC". The publicity image property is called `Meat`, which says nothing about what it holds. Both should get clear, correctly spelled names so the code reads properly. Behaviour must stay exactly the same, including how the platform is detected and how the publicity image is painted.

In the detail form the constructor sets `IsPacketPC` to true unless the registry "Platform" value is exactly "SmartPhone". A missing value also counts as Pocket PC. Only in that case is the paging toolbar built with `Ini_ToolBar`. The paint handler draws `_Publicity.Meat` stretched to the client rectangle, using that image's own width and height as the source rectangle. The logic is fine. The trouble is only the names: "Packet" is a typo for "Pocket", and "Meat" does not describe an image.

I will rename the field to `IsPocketPC` and the property to `Drawing`. The comparison against "SmartPhone" stays exactly as it is. Because `IsPocketPC` is a public field and `Drawing` a public property, every user has to change at the same time. That means the field in the new-site form and its comment, and the property on the publicity class. Other readers probably exist, so I still need to search the project for both old names. There is no behaviour to test beyond a clean build. A quick check that the toolbar still appears on a non-SmartPhone platform would confirm nothing moved.